Collection properties on our protobuf protocol messages (factory data, chat, chapters, heroes, equipment and others) can be null, for example when a message is built without a constructor or arrives with an empty collection. Callers then hit null references. Every such collection should start out as an empty, usable instance.

In `SFactoryData`, `FactoryItems`, `FactoryHeroManager` and `RevengerInfos` are plain auto-properties with no initializer. Whether they are usable depends on the body of the `SFactoryData()` constructor, and on protobuf-net actually running it. An empty dictionary or list is written as nothing on the wire, so if it is not created locally the reader probably sees null. Some message classes, such as `TakeOnEquipItem` or the `SEquipDismantle` and `SEquipRecycle` types, have no constructor at all, so their collections always start as null.

I'll give each collection property an initializer of a new empty instance instead of adding or relying on constructor code. That way it holds no matter which constructor creates the object. Where a constructor already assigns the same property (`CTakeOnEquip` does this for `Equips`), the second allocation is harmless. I'll apply this to every protocol class. A test should round-trip a message with empty collections and check that they come back non-null and empty.